On the rogue-like board, monster types other than magical ones fight like plain monsters. Vampiric monsters don't drain life. Poisonous monsters don't poison. Undead don't weaken the hero, and demons do neither. The vaccine and antidote powers therefore have nothing to protect against.

These types should bite the way they do elsewhere in the game:

- A vampire's blows should hurt more and heal it.
- The first blow of a fight from an undead or a demon should cost the hero attack steps. A hero who resists weakness loses fewer.
- The first blow of a fight from a poisonous monster or a demon should poison the hero.
- A vaccine or antidote in hand should be used up instead of the hero suffering the matching harm.

Today the round resolution in GameManagerROGUE computes `playerdamages` with `Blow`. The only type-specific rule is that `MOB_TYPE == 3` (magical) is measured against `PLAYER_DEFENSE` instead of `PLAYER_DEFENSE_TOTAL`. After that it subtracts `mobdamages` from `MOB_LIFE` and cancels the hero's damage under first strike when the mob dies. Nothing reads types 2, 4, 5 or 9, so a vampire, a poisoner, an undead or a demon is just a stat block. The vaccine and antidote flags are never consumed here.

The first question is how to know it is the opening blow of a fight. There is a `firstHit` flag, but it starts true and is set to false on the very line where the fight begins. It means something else already and is spent before the first round resolves. Reusing it would tangle two meanings.

So I'll add a separate `firstDamage` bool:
- It is set true alongside `inFight` when the fight starts.
- It is cleared by the affliction routine itself.

That gives exactly one affliction per fight, however many rounds follow. Putting the clearing inside the routine also means no caller can forget it.

The vampire rule is different: it applies every round, so it stays inline. I'll compute the leech as `Mathf.RoundToInt(MOB_REALLEVEL * 1.2f / diviseur)`. It is added to `playerdamages` and to `MOB_LIFE`. I place it before the hero's damage is subtracted from the mob, so the drink is counted within the same round. The rounding matters at low levels, where the value can land on zero or one.

The affliction routine handles weakness and poison as two independent checks, because a demon (type 9) carries both. Each check first looks at its protective power:
- For weakness, an undead or demon spends `POWER_Vaccine` if the hero holds it.
- Without a vaccine, it bumps `WEAKNESS_FORCE` and lowers `PLAYER_ATTACK_BONUS` by 2, or by 1 under `ResistWeakness`.
- For poison, a poisonous monster or demon spends `POWER_Antidote` if present.
- Without an antidote, it sets `isPoisoned`, increments `POISON_FORCE`, and resets `POISON_ROUND` to `NbRoundPoison`.
- The poison strength comes from `LevelData.DamagePoison`, indexed by minizone and mob rank, and is kept through `Mathf.Max`. That way a weak poisoner cannot overwrite a stronger poison already running.

A demon holding only one of the two remedies should spend that one and still suffer the other effect. The routine calls `ShowUpgradePlayer` when attack drops, and afterwards `placeBackMini` and `initFace` so the hero's display reflects the new state.

Several pieces elsewhere need checking. UIManagerROGUE probably needs `WeaknessMalus` and `PoisonMalus` to show the penalties, so I'll confirm they exist or add them. I also need to confirm that these GlobalData fields are reachable from this mode:
- `POWER_Vaccine` and `POWER_Antidote`
- `WEAKNESS_FORCE`, `POISON_FORCE` and `POISON_POWER`
- `NbRoundPoison`
- `ResistWeakness`

`diviseur` should already be a field here. I should also make sure the poison index stays in bounds for every minizone and rank the board can produce.

To exercise this, I'm building a scene setup for the DungeonBoardROGUE board so a run can start directly, plus board tests that click through cells into a fight. The tests should pin down:
- A vampire's round raises both the hero's damage and the mob's life by the rounded leech.
- Weakness and poison land once per fight, not once per round.
- A held vaccine or antidote is cleared and the matching penalty is skipped.
- `ResistWeakness` halves the attack loss.
- A demon applies both effects.
- An existing stronger poison is not weakened by a later, weaker one.